The report-writing helpers have meaningless entry-point names. For example, the F-statistic degrees-of-freedom writer is called `Write_F_DF.ai`, which tells a reader nothing at call sites. I want each helper's single entry point to have a clear, consistent name so the ANOVA output code reads plainly. Behaviour must stay exactly as it is now.

Right now `Write_F_DF` exposes one static procedure named `ai`. It takes the numerator and denominator degrees of freedom and the `useSatt` flag by ref and writes the F degrees-of-freedom text. Its siblings are the same: `WritePVal.af`, `WriteDepVar.ag`, `WritePluralDepVar.ah`, and the estimates writer's `ae`. Each class is sealed and holds a single action, so the class name already says what it writes. A uniform `Run` reads naturally at call sites like `Write_F_DF.Run(ref dfNum, ref ddf, ref useSatt)`. Naming each method after its class again, say `WriteFDF`, would only repeat the class name.

I am changing only the name. The signature, the ref parameters, the `ProcedureAttribute` arguments and the body stay as they are. Every caller has to be updated, including the two calls in the estimates writer. Other callers probably exist elsewhere and still need a search for `.ai(`. A build plus a check that the report output is byte-identical is enough to pin this down.